The layout table class that holds a font's script list, feature list and lookup list exposes the lookup list under the field name IsRootClass. The name says nothing about what the field holds, and it suggests a boolean test about class hierarchy. Anyone reading the glyph substitution or positioning code, or the font reader that fills the table, has to stop and work out that this is the OpenType lookup list. The field should carry a name that plainly says it is the lookup list, matching its TLookupList type and the neighbouring Scripts and Features fields. Behaviour must not change.

Today the TLayoutTable base class declares three public fields: Scripts (an ErrorDialog), Features (a TFeatureList) and IsRootClass (a TLookupList). TGsubTable indexes IsRootClass by lookup index to get each TLookup, whether it walks a run in reverse or forward. It also passes IsRootClass into MoveToBlob and LoggedCatch so that subtables can reach other lookups. The font reader fills the field through ReadLookupList. Every one of these uses treats the field as the lookup list, so the name is simply wrong. It is a naming problem, not a logic one.

I'm going with a plain rename to Lookups. It sits well next to Features and is short enough for the many indexing sites. I considered wrapping the list in a property or an accessor method, but nothing in the use sites needs it: callers just index into the list and hand it on. A field rename keeps the loops, the break-on-first-match behaviour and the LookupFlag handling exactly as they are. Scripts is typed as ErrorDialog, which is also unclear, but I'm leaving that for a separate change so this one stays easy to review.

The rename has to reach every reference in the same step, or the build breaks. That covers the forward and reverse loops in TGsubTable, the second loop that calls LoggedCatch, and the ReadLookupList call in the reader. Other layout tables, probably a GPOS counterpart, and any other code that touches the old name still need a search before I finish. A successful compile shows the rename is complete. For behaviour, existing shaping tests, or a test that runs substitution on a font with known ligatures and compares the output glyph IDs, should give identical results before and after.